The mobile server's service registration step has no test that shows how it behaves against a management server. Two things matter to users: when the step runs with encryption on, the registered address must use the secure channel and its port, not whatever address was there before. When the management server moves to another host, the entry on the old host must be removed, but a re-run against the same host must not remove it. Without a check, either can break unnoticed and leave stale or unreachable entries.

This test class already drives the mobile registrar the way the configurator does: it builds a fresh config, calls Initialize with a test logger, runs a step, and reads the result back through ServerConfig. The endpoint step is covered, including its failure path. RegisterThisService is not, yet it is the step that decides what the management server advertises for this instance. That makes it a good place for regressions about which channel and port end up registered, and about when the old entry is dropped.

I want one test that runs the step twice against a real service registration client. First I seed the registration for this instance's id, taken from FreshConfig().GetServiceId(), with a plain http address on port 8081, so the first call has to replace it. Then I call RegisterThisService with the 127.0.0.1 server and secure set to true. It must succeed, and the instance's single URI must be https on port 8082, which is probably the secure port in the fresh config. Using Single on both the service and its URI list also pins that there is exactly one entry with one address. This call must not remove the entry.

Next I call it with a different host, 127.0.0.2, and secure false. It must succeed, and the instance must be gone from the listing on the first host. That is the "host changed" case. The test needs System.Linq and the ServiceRegistrationService namespace. It talks to a live registration service, so I unregister the instance in a finally block to leave the server clean whether or not an assertion fails.